The group report fills one graphic dialog again for each employee test. The right-ear baseline rows on the data tab keep leftovers from the test shown before. If the earlier test was its own baseline, its "current" markers stay visible on a later test that has no baseline. If the earlier baseline had a cell grayed out as not measured, the gray stays behind. The baseline rows should always match the test on show: the baseline's values, only the "current" markers when the test is its own baseline, and nothing at all when there is none.

When the dialog is filled and there is no right baseline row, the branch that handles that case only blanks the texts: the date, CL and each frequency label from lbREBase05 through lbREBase8. It does not change the visibility of lbREBaseCurrent and lbREbaseSTSNC. It also leaves the background of the frequency labels as it was. The branch that does have a baseline probably shows those markers and paints a not-measured cell LightGray. So on a dialog used only once, nothing looks wrong. On a dialog that DlgGraphic_Load fills again, which is what the group report does, the previous test's markers and grays carry over.

The fix belongs in that no-baseline branch. There I hide lbREBaseCurrent and lbREbaseSTSNC and set lbREBase3 and lbREBase6 back to SystemColors.Control, next to the text clearing that already happens there. I could instead reset every label at the top of the fill. But the existing code is organised as "baseline present" versus "absent", and each branch owns its labels, so the absent branch should fully define what it leaves behind. I restrict the colour reset to 3000 and 6000 Hz on the assumption that those are the cells the baseline branch can gray. That is worth confirming. The left-ear block under m_BaselineLeftRow probably has the same gap and still needs a look.

For the test, the existing test builds a whole scenario inline: site data merged into DataSetAudAudiogram and DataSetEmployee, an OSHA Jurisdiction, DlgIndividualStats initialised and calculated, then DlgGraphic wired to test 2 of employee 7 with SetGraphicVariables. The new test needs exactly the same setup. I move it into a static helper that takes the audiogram set and returns the dialog, with the stats handed out through an out parameter, since both tests must dispose them. The first test then shrinks to calling the helper and loading.

The new test refills one dialog four times and changes the data in between. Before each fill it flips fIsRBaseline and fIsLBaseline on audiogram 1, sets CurrentAudiogramId, calls DlgGraphic_Load, and selects tabPageData on tbcGraphic. The dialog is shown first. Control.Visible only reports true when the control and its parents are actually displayed, so without Show and the tab selection the "markers visible" assertion would mean nothing. The private labels are reached with RefDataTests.Field.

The sequence pins the leftover cases. First, test 1 as its own baseline: the markers must be visible, which guards against hiding them everywhere. Next, test 1 not a baseline: both markers must be hidden. Then test 2 with test 1 as baseline. Before the fills, I set fNR3000 and fNL3000 of audiogram 1 to 88, the not-measured value, so lbREBase3 must be LightGray. Last, test 2 with no baseline, where lbREBase3 must be back to SystemColors.Control. Each step depends on the state left by the one before, which is exactly the refill situation.

Edge cases: the assertion on the hidden markers names the label, so a failure says which one stayed. I do not assert on lbREBase6 because the data grays only 3000 Hz. The test also needs System.Drawing and System.Windows.Forms imports for Color, SystemColors, Control, TabControl and TabPage. It runs on the Part009 UI thread like the other one, and it disposes the dialog and the stats at the end.